In the ICU message formatter's plural/select handling, the dictionary that holds every parsed branch (key to branch text) is named `chosen`. That name suggests it holds the single selected branch, which misleads anyone reading the lookup logic. It should get a name that says it holds all candidate branches. Behavior must stay exactly the same.

Today the parser walks the options after the argument name. It collects each key and its braced text into a dictionary with ordinal comparison. A repeated key overwrites the earlier one. After that it picks a branch. For plural it tries the exact "=N" key formatted invariantly, then the locale's plural category, then "other". For select it tries the exact value, then "other". The dictionary is called `chosen`, but nothing in it has been chosen. The actual pick lands in `branch`. Reading `chosen.TryGetValue(...)` beside `out branch` is confusing, so I'll rename it to `branches`, which says what it holds.

This is a pure rename inside one method. Every use is local: the declaration, the assignment in the parse loop, and the TryGetValue calls in both the plural and select paths. So no callers need to change. The renames in LinkDedupe (Es to Entries) and MemoryPinStore (_m to _pins) are the same kind of readability cleanup. Existing tests should pass unchanged. They should still cover exact "=0" versus category matching, fallback to "other", and a repeated key replacing the earlier branch.